The "previous/next" buttons at the top of the results pane jump to the wrong check when some checks in the queue bar have no results in the document. They should move to the adjacent check that has results, counted by each check's own number in the queue bar.

Right now PanesQueue walks Panes and adds only the panes whose namespace has a CustomXMLPart in the document. DoubleQueue then looks items up by their position among those added items: it takes (index - 1) modulo the count. The caller, though, probably passes the check's number in the queue bar, counted from 1 over all panes. Once a pane is skipped, the two numberings drift apart, so the wrong neighbour comes back or the modulo silently wraps. I'll iterate Panes by index and store i + 1 as each item's number. DoubleQueue will keep those numbers beside its nodes and look up by number instead of by position.

A number the queue never received makes IndexOf return -1, so the callers still need a look to make sure they only ask about checks that have results. Count goes away from DoubleQueue, so I need to check any uses of it. A test should cover a document with results only for panes 1 and 3: next of 1 gives 3, next of 3 wraps back to 1, and prev of 1 gives 3.